The app builds its small modal dialogs in several places, and each place sets up its own window: the scheduled-recordings dialogs, MainWindow's prompts, and the name prompt. They should all look and behave the same, sized to their content, not resizable, and centred on the owner. Today every copy has to be kept in step by hand, and the name prompt is a separate one-off.

In this file a private static helper, window, builds a Window with the title and owner, SizeToContent.WidthAndHeight, ResizeMode.NoResize, CenterOwner and the given content. It is used by the scheduled-recordings list and by the OK/Cancel dialog helper. MainWindow's newDialog builds the same window inline, falling back to this when owner is null. The name prompt builds it again, with its own TextBox and OK button. I will move the window builder onto MainWindow as an internal static dialogWindow and call it from both places here. I will drop the local copy rather than keep it as a wrapper, because a wrapper would only be another name for the same thing.

Making newDialog static means it can no longer default the owner to this. That fallback moves into askText, which passes owner ?? this to a new static askLine. askLine takes an initial text so the name prompt can reuse it. The name prompt keeps its own rule of returning null for blank input and trimming the result. A test should check that a null name still starts the box empty. It should also check that a whitespace-only entry still returns null, and that both dialogs here still open centred on their owner.